The handler attached to `SingleImageSizeChanged` in the import-more view model is called `ImagesCountChanged`. That name points to the wrong event and hides what the method reacts to. It should be named after the event it handles, with behaviour unchanged, as part of a wider naming cleanup.

In the constructor, the view model subscribes to `_importMoreModel.SingleImageSizeChanged` with a method named `ImagesCountChanged(double singleImageWidth)`. The method takes a width, and its summary says it only handles the single-photo layout. It returns early when `AllImages.InstanceGet.GetImagesCount()` is not 1, so the count is only a guard. The event is a size change. Anyone reading the name expects a count-change notification, which makes the method hard to find and trace. I'm renaming it `OnSingleImageSizeChanged` to follow the usual "On" + event-name handler convention. This sits alongside similar cleanups elsewhere, such as `NewGetExportButtons` becoming `GetExportButtons` and region labels being corrected.

The method is private, so only the subscription in the constructor needs updating. I'll still search the project for any other reference, such as reflection or XAML, to confirm nothing else uses the old name. The body, the guard and the `singleImageWidth` parameter stay as they are. A test only needs to confirm that raising `SingleImageSizeChanged` with one image still updates visibility, and that with any other count it leaves visibility untouched.